Polygon fills in the separation rasterizer behave the same whether they paint content or only build a clip, such as text-clip glyph outlines or a transformed box clip. Those cases need to be told apart so clipping and ink results stay correct.

Right now, when a text object has accumulated ClipGlyphs, I call _raster.FillPolygons(clipGlyphs), then ClipToShape(), then clear ClipGlyphs and ClipPoints. The box path works the same way: it fills the four corners mapped through toDevice. FillPolygons has only one behaviour, so these clip-building fills cannot be told apart from real painting. InkValue, built from the total and the present-plates array, has the same problem.

I'm adding a boolean to FillPolygons and to the InkValue constructor. At these clip call sites and in the plate aggregation I pass false explicitly. The code also allows an optional parameter with a default, but I'm not using one, because that would let existing callers pick up a meaning without anyone deciding it. Every other FillPolygons and InkValue caller probably needs a look so each one states its intent. Tests should cover a glyph-outline text clip, the box clip, and ink aggregation, checking that the resulting clip and plate coverage come out right with the flag false.